Several getters and helpers in the stock exchange code store a value in a local variable only to return it on the next line. This adds noise and hurts readability. These should return the computed value directly, with no change in behaviour, in keeping with the same cleanup in other classes.

In PlayerStockExchange, the member slot count getter computes Mathf.Clamp(StockManager.BaseMemberSlots + AdditionalMemberSlots, 0, int.MaxValue) + 1. It puts the result of that expression into a local named result and then returns it. The free-slot lookup does the same with the StockSlots.Find call, whose predicate requires an empty CurrentMember and a Cooldown of zero or less. Neither local is read anywhere else or used while debugging, so each one is just a temporary with no purpose. The same pattern is being cleaned up in Property, Timer, PlayerPoliticSystem and PlayerGDP, so I want this class to match them.

I return each expression directly and leave the expressions themselves exactly as they are. That keeps the clamp bounds, the +1 reserved owner slot, the cooldown check and the null result from Find when no slot qualifies all unchanged. The comments above each method still describe the behaviour correctly, so they stay. A test only needs to confirm the outputs are the same as before. Base 3 with extra -5 should give 1, base 3 with extra 2 should give 6, and a slot with a positive cooldown must not be returned as free.